Two paged list queries in the TBL data layer accept an `order` argument but ignore it, so pages come back in whatever order the database picks. Sorting does not work, and rows can repeat or go missing across pages. When a caller supplies an order, each page should follow it.

Both methods build their SQL in a StringBuilder. The first appends strwhere as given. The second appends it after " and ". Each then goes straight to "  limit " + Count + ", " + PageSize, and the `order` parameter is never read. With LIMIT and no ORDER BY, MySQL has no defined row order, so sorting from the UI has no effect and paging through results is unreliable. The fix is to add " ORDER BY " + order after the where part and before the limit, since MySQL requires that position.

I follow the pattern the other DAL paging methods are getting: add the clause only when it is non-empty. A null or empty `order` then produces the same SQL as today. The limit already takes Count and PageSize, which look like an offset and a page size. That is probably why the endIndex − startIndex correction made elsewhere is not needed here, but I should confirm what callers pass for Count. A test should check that a supplied order sorts each page, that consecutive pages do not overlap, and that an empty order leaves the query unchanged.